The battle test does not check whether the first infantry achievement is reported to Google Play Games when a mission pushes the lifetime infantry kill count past its threshold. I want the test to cover this, so a regression in achievement reporting gets caught.

The battle test authenticates, starts a mission, bombs, and checks the HUD. The HUD shows "Infantry destroyed 4/6". After landing it checks the BP submission and the GPGS score report. Nothing in it looks at achievements. The comment I'm adding says six more kills make the 50 the first infantry achievement needs. So I seed NPCMgr.InfantryKilled to 44 right after StartMission. That way the run crosses the threshold without the test having to kill fifty soldiers.

After landing, I assert that the full set of log lines starting with "GPGS: reports achievement" equals exactly one entry: ACHIEVEMENT_ID_INFANTRY_FRESHER with value 2000. Checking for equality rather than using Contains matters, because it also catches a double report and catches other achievements firing by mistake. I still need to confirm that setting the static counter after StartMission isn't reset later in the mission. I also need to check what the 2000 represents in the reporting code. The replay section that follows reuses the same state, so the counter carries over into it.